When saving the configuration fails (for example, the target path is unwritable or the XML cannot be written), the view model still switches to the new file name, stores that name in the registry, and marks the configuration as saved. The next launch then tries to reopen a file that was never written, and the user loses the "unsaved changes" indication even though nothing reached disk. A failed save should leave things as they were: the previous file name, both in memory and in the registry, and the previous unsaved state. The error should still reach the caller.

The save method sets ConfigFileName to the new name before it writes, because validation errors are raised for that property. The ConfigFileName setter, whenever the name really changes (case-insensitive compare), stores the value and calls SaveToRegistry at once. Then Unsaved is set to false, the XDocument is built, SingleSmsMonitoringModel.Save fills the child element, and doc.Save(fileName) writes it. If anything after the name assignment throws, the exception propagates and nothing is undone. The registry points at a missing or stale file, and the model claims to be saved.

I keep the order as it is, since the name has to be set first for validation. I record the old ConfigFileName and Unsaved before the assignment. I wrap the document construction and the write in a try block, and on any exception I restore both values and rethrow with a bare throw so the caller sees the original error. Reassigning the old name through the property triggers the setter, but the setter probably only writes the registry under some condition. Its comment speaks of non-empty names, and the surrounding conditions are not all visible here. The old name could be empty, or could differ from the new one only by case, in which case the setter skips the write. So I call SaveToRegistry explicitly after restoring, to make sure the registry matches. Restoring Unsaved last puts the flag back to what it was, which will probably raise whatever change notification its setter raises.

The setter comment currently says the name stays in the registry even if Save later fails. That is no longer true, so I reword it to say a failed save puts the previous name back.

A test should make doc.Save fail, for example by using an invalid or locked path, or should make the model's Save throw. It should then check that ConfigFileName equals the old value, that the registry entry equals the old value, that Unsaved equals its earlier value, and that the exception still reaches the caller. A successful save should still leave the new name stored and Unsaved false.